Across the codebase, property getters and a few other call sites wrap values in casts that do nothing. Examples are `(string)this.GetValue<string>(...)` and `(LehrplanAbschnittStatus)this.GetValue<LehrplanAbschnittStatus>(...)`, and similar casts on `RightManager()`, enum arguments, lambdas and sequences. The generic accessors already return the requested type, so these casts only add noise, hide the real types, and invite copy-paste mistakes where a cast and the type argument drift apart. The getters should read cleanly, with no change in behaviour or in any public signature.

In this Bausteine class every getter calls the generic accessor and then casts the result to the type it has just asked for. Examples are `(string)this.GetValue<string>("Thema")`, `(ZeitraumType)this.GetValue<ZeitraumType>("Zeitraum")` and `(data.EntityClasses.LehrpläneInhalte)this.GetValue<data.EntityClasses.LehrpläneInhalte>("Lehrplanabschnitt")`. Since `GetValue<T>` probably returns `T`, each cast is an identity conversion. It produces the same IL and adds nothing at runtime. The setters already pass the type argument without a cast, so the getters are simply inconsistent with them.

The reason to act is readability and maintenance. A redundant cast looks like it is doing something, and a reader has to check whether the accessor returns `object`. Worse, if someone later edits only the type argument or only the cast, the compiler may quietly change meaning, or the code becomes confusing. Dropping the cast means the type argument alone states the intent. I'll leave the property types untouched, for example `Raldero.Types.Enums.LehrplanAbschnittStatus Status` and `data.ValueTypeClasses.TechDatenType TechDaten`. The aim is to remove noise, not to rename.

The same cleanup belongs in the other files that carry the pattern. Examples are `(bool)GetValue<bool>("IsObsolete")`, the `((RightsGuard)MainModule.RightManager()).User.Acronym` casts in the configurator, the enum casts passed to `EnumFunctions.GetEnumDescription` and `GetAttribute<DisplayAttribute>`, the `(Func<int>)` around the `PersonId` lambdas, and the `(IEnumerable<StufenwechselStufe>)` casts before the LINQ calls. Some of these are not identity casts by signature alone, so each one needs a check.

- **`RightManager()`:** removing the `RightsGuard` cast only compiles if it already returns something exposing `User`.
- **Enum call sites:** these depend on `AbschnittsStatus`, `Art` and `Status` already being typed as the enums, or on the helper being generic over `Enum`, so the overload resolution stays the same.
- **Lambdas:** they need a target-typed parameter of `Func<int>` or something compatible. If a parameter is `object`, the cast is required and must stay.
- **Sequences:** the `StufenwechselStufe` casts can go only if the sources are already arrays or enumerables of that type. Removing them must not switch the `OrderByDescending` call to a different extension, for example one for `IQueryable`.

I will check each of these against its declaration rather than assume.

Edge cases are few for the getters. A null string or a null reference type passes through the same way with or without the identity cast. For value types like `LehrplanAbschnittStatus` and `bool`, `GetValue<T>` returning `T` means no unboxing is involved either way. The lambda and enum sites are where a removed cast could change overload choice or fail to compile. A clean build with the same warnings is the main guard.

A test should confirm that behaviour is unchanged. It should round-trip each property through its setter and getter, including null and default enum values. It should also verify that the printed status and Berichtsart descriptions and the deploy user acronym come out as before.